In the replication synchronisation code, the check for whether a local copy of a file needs refreshing from the primary is written out twice. One copy is in the template/deploy-folder path and the other is in the plain-filename path. Each builds a FileInfo and compares existence, length and last-write time against the remote entry. The two copies can drift, and the rule is hard to find and change. Both paths should share one definition of "out of date", and the observable behaviour should stay exactly the same. The folder-cleanup step also maps remote names to local paths a second time, and that repeated work should go.

At present both loops decide on their own whether a remote file counts as new. In the first loop the local path comes from ToLocalPath(remoteFile.Filename, templateFolder, deployFolder). In the second loop it is remoteFile.Filename used directly. In each case a FileInfo is built and the file is marked new if it is missing, if its Length differs from remoteFile.FileSize, or if its LastWriteTime is earlier than remoteFile.LastModified. The condition is identical apart from where the path comes from. That makes it the natural thing to pull out: a private static predicate that takes the local path and the remote ReplicationFileInfo. I'm passing the path rather than having the helper compute it, because the two callers derive the path differently and the helper shouldn't need to know about template folders.

The clause order stays the same, so short-circuiting is unchanged. Existence is checked first, which matters because Length throws on a FileInfo for a file that doesn't exist. The comparison stays a strict less-than on the timestamps, so a local copy with an equal or newer write time is still left alone. I'm not changing any of the rules themselves; this is purely about keeping the behaviour in one place.

In the deleted-files branch, remoteNames already holds the mapped local paths for every remote file. The replicatedFolders query currently calls ToLocalPath again for each file, so I'll derive the folders from remoteNames instead. The result is the same set of distinct directories, and the mapping is done once. The later filtering against remoteNames is untouched. For tests, I want both paths pinned down. A file that is missing, one with a different size, and one with an older timestamp should each be reported as new. A file that matches in size and has an equal or newer timestamp should not be. The template path should still list stale files in the replicated folders as deleted.